The recharge countdown in TopPannelInfo is hard to read because it uses single-letter locals `s` and `m`, and `UpdateBar` keeps a throwaway local just to call `UpdateIt`. Tidy both for readability while keeping the displayed text and refresh behaviour exactly the same.

When lives are below `DataSaveManager.maxLives`, the countdown takes the seconds from `energy.GetTimeToRecharge()` into `s`. It peels off whole minutes into `m` in a loop while `s >= 60`, pads seconds under 10 with a leading zero, and writes "Time left for next life: " plus the result into `rechargeTimeText`. The logic is fine. The names `s` and `m` just make the reader work it out. I'm renaming them to `seconds` and `minutes` and leaving the loop, the `< 10` check and the string building exactly as they are. I could switch to division and modulo or a format string, but that changes behaviour-bearing code in a pure rename, so I won't.

In the static `UpdateBar`, the `topPannelInfo` local is only used once, so I'm chaining `FindObjectOfType<TopPannelInfo>().UpdateIt()` directly. If no instance exists, this still throws as it did before. A test should check that the text is unchanged around the 60-second and 10-second boundaries.